When a hand history is cut off after the blinds are posted but before the button line, and a new hand header follows, the converter carries the cut-off hand's blind postings into the next hand's output. Each converted hand should contain only its own actions.

When the converter sees a new hand header, it resets its per-hand state by clearing stacks, moneyinpot and seats, and moves from Headline to PlayerList. A comment notes that Phase.Game is reached only after the button line. In the truncated hand, the postings "villain posts the small blind of 10" and "hero posts the big blind of 20" are probably appended to sbGame before any button line arrives. Nothing empties sbGame at the next header, so those postings leak into hand 301's output.

The smallest fix is to reset sbGame (set Length to 0) alongside the other collections in the same reset block. That keeps all per-hand cleanup in one place. The alternative is to guard every append until the button line has been seen, which would spread the fix across many handlers. The test should feed a cut-off hand at 10/20 followed by a full 15/30 hand. It should assert that the output contains the 15/30 blinds block running directly into "** Dealing down cards **", and that "[10]" does not appear anywhere.